After a discard skill is used through the card-selection UI and confirmed, the skill button keeps looking ready. It does not show that the skill is on cooldown, so the player cannot tell it is unavailable. The button should appear disabled with its cooldown count straight after confirmation.

The skill test confirms the card choice in discard mode (skillDiscardMode for the domain path, multiSelectDiscardMode otherwise). It then checks only that the "show" output has as many DiscardCard_ entries as cards were picked. Nothing checks what the action panel shows afterwards. On the client, the cooldown sync in NetworkPlayer writes combatUnit.currentCooldowns[0..2] and stops there, so the panel probably keeps the state it had before. I want to call myActionPanel.RefreshDynamicState() right after those values are set, guarded by a null check on myActionPanel. Rebuilding the panel elsewhere would also work, but refreshing at the moment the values arrive covers every path that changes cooldowns.

In the test I take the "show" screen once and reuse it for both assertions. The new assertion requires skillButton2 to read the skill's name, then " / 冷却 " and Skill(1, 2).cooldown, marked [disabled]. That pins the refresh to the UI-driven path only. The RPC-only branch has no screen to inspect.